The max-up source detail view is built with its max-up button, but its background object is never assigned. Anything in the detail view that shows, hides or taps that background has nothing to act on. The detail view should come up with its background assigned, like the button.

In the MaxUpRoot setup, the source detail (MaxUpSourceCheck) gets a child named "MaxUpButtom" built through Button with a click target of OnClickMaxUpBtn. That object is stored in MaxUpButtom, and then the component is wired and hidden. The component probably also has a ButtonObject field for its background. Nothing sets that field, so code that toggles or reads it would hit a null reference or quietly do nothing. I will build a "ButtonObject" child with the same Button helper and store its gameObject in ButtonObject, before Wire runs and before the detail is hidden.

I am using the overload without a click handler because the background should not call a method. I still need to check whether that overload adds a clickable component that could catch taps meant for the max-up button. I also need to check that Wire does not overwrite or expect this field. I will update the comment so it names the background too. A test should build the root and assert that SourceCheck.ButtonObject is non-null, is a child named "ButtonObject" under SourceCheck, and is not the same object as MaxUpButtom.